The WebDAV service test fixture's simulated desktop app does not reliably register with the service. It loads the app's contract assembly in isolation, but the library that serializes its messages is not loaded alongside it, so notifications from the service are not handled. The fixture still carries temporary debugging: console traces, a diagnostic method, a connection flag, a swallowed-exception wrapper and a thread-pool tweak. It also leaves its working directory behind after each run. The fixture should receive notifications reliably, show no debug noise, let handler errors surface, and clean up after itself.

Today the `App` helper builds a fresh `AssemblyLoadContext` and calls `LoadFromAssemblyPath` on DataContract.dll, so the desktop side's contract types stay apart from the service's copy. That context has no `Load` override, so every dependency DataContract pulls in, protobuf-net in particular, falls back to the default context. Probably that is why the wait loop in the `Service` constructor sends pings and still ends with "the app did not register". protobuf-net looks up message types by name in its own context, so a default-context protobuf-net paired with an isolated DataContract resolves the names against the wrong assembly. The `Dbg()` method, the `Connected` property, the "DBG wait" trace in the ping loop, and the "DBG got" trace and exception-swallowing try/catch in `On` are all debugging for this.

The fix I want is a small private `AssemblyLoadContext` subclass whose `Load` override returns the local copy from `AppContext.BaseDirectory` when the name is DataContract or starts with protobuf-net and the file exists. For every other name it returns null, so shared framework assemblies still come from the default context and `dynamic` binding still works. The app's contract then sits in its own context with its own protobuf-net. `Contract` is loaded with `LoadFromAssemblyName(new AssemblyName("DataContract"))` so that the same override handles the root assembly too. I could have added a `Resolving` handler to the existing context instead. But `Resolving` fires only after the default context has failed, and the default context would find protobuf-net first. So it has to be the `Load` override. The doc comment on the class begins with "008", which is unclear; I keep the sentence about protobuf-net finding types by name in its own context, because that is the reason for the class.

Once notifications arrive, the scaffolding can go. `On` should wrap `body` directly, with no catch, so a failing handler shows up as a failure rather than a line on stderr. `ThreadPool.SetMinThreads(64, 64)` in the constructor was probably a guess at starvation. I am removing it so the fixture behaves as the service does in normal use. Once the debug members are gone, `System.Collections.Generic` is no longer used and its using can be dropped.

`Dispose` stops the service and the cloud stub but leaves `Root` on disk. I will delete it recursively after `Cloud.Stop()`. The delete sits in a catch for `IOException`, because a file may still be held briefly after shutdown, and a failed cleanup should not fail the test run.

The other change concerns `CloudPut`. It writes straight into alice's cloud space, but the service trusts a folder listing for a few seconds. A file put into a folder the service has already listed may therefore not show up. I will say so in a doc comment on `CloudPut`. The tests that used to put files at the root now use subfolders the service has not listed, such as `\seen\seen.txt` and `\theirs\theirs.docx`, with a MKCOL first where the folder has to exist. The logon test now expects a 404 for the PROPFIND of the unlisted folder.

A test should show that the fixture's constructor passes the registration assertion without any thread-pool adjustment. It should also show that the app receives the items the service sends, such as the Disconnect notification and download progress, and that an exception thrown in a handler is no longer silently printed. After dispose, the root directory should normally be gone.